When a player opens Haldor's store, the mod's own fishing rods should be for sale, for example Haldor's Rod at 1500, but they do not reliably appear in trader stock. The traders should offer the fisherman's gear, while vanilla rods and bait stay out of Haldor's, Hildir's and the Bog Witch's stock.

Today the startup sequence calls `FisherGear.Register()` late. It runs after `Hildir.Register()`, after the spear fishing setup and after `TraderPanel.Ensure()`, and just before `RemoveVanillaFishingGear()` and `BaitSources.Register()`. The trader and store setup that runs earlier probably looks up or lists the gear prefabs. If so, the rods do not exist yet when it runs, and they never reach a trader's list. I could change the trader code to look items up lazily when the store opens, but that touches several registrations. Moving the gear registration up, ahead of `Hildir.Register()`, fixes the ordering at its source.

I keep the gear call in its own try/catch, logging "Fisherman's gear failed". That way a failure there is logged and the later registrations still run, as they do now. A test should go to Haldor after `defeated_bonemass` and check that "Haldor's Rod = 1500" appears. It should also check that no `FishingRod` or `FishingBait*` entries remain in any of the three traders' items.